In the noise figure measurement, Trace > Select Trace should simply alternate between trace 2 and trace 1, and after each press the Trace menu should show that trace in Select Trace and that trace's own state in View Blank. Today the selection and the per-trace View Blank state do not line up reliably, so users may see or change the wrong trace's blanking.

The noise figure helper that turns `NameStrings.SelectedTrace` into a per-trace array index switches on `MarkerTraceEnum` and returns 1 for both `Trace2` and `Result2`, and 0 for everything else. That index is probably what picks the `ViewBlankSelection` entry that View Blank shows. Folding `Result2` into trace 2 mixes a graph/result value with a trace number. I suspect this, together with how Select Trace steps through the enum, is why the selected trace and the View Blank state drift apart. I will make only `Trace2` map to index 1. Anything that still depends on the `Result` values, and the stepping order of the Select Trace key, needs a look elsewhere. I am keeping this as a direct mapping and not adding another lookup table.

The test builds a `NoiseFigureViewContainer` session and sets `ViewBlankSelection[1]` to Blank. It then presses Trace, Select Trace, and Trace again, twice. It checks that Select Trace reads "2" and then "1", and that View Blank reads Blank for trace 2 and TraceOn for trace 1. That pins down both the stepping order and that index 1 belongs to trace 2.